Several controllers carry redundant conditions: type checks that compare against `typeof(System.String)` and `typeof(string)` as if they were different types, and a filter-string guard that tests the same "null" literal twice. Behavior should stay exactly the same, but the conditions should read cleanly so later readers don't wonder what distinction is intended.

In the search-building code, `ClassFieldType == typeof(System.String) || ClassFieldType == typeof(string)` compares against the same type twice, because `string` is just the C# alias for `System.String`. The `queryFilterString` check likewise repeats `!= "null"`. Neither duplicate changes the result, but both suggest a distinction that doesn't exist. So I reduce each condition to a single `typeof(string)` comparison and a single "null" check, keeping the null and "undefined" checks. The LIKE clause construction and the `SQLFilter.Where` call stay untouched. I'm not touching how `searchValue` is put into the string here, because that is outside this cleanup.

The same pattern turns up in sibling controllers. One compares `columnType` against both spellings, and another literally compares `dataType == typeof(string)` twice. I fix those the same way. In the report code I also rename the unclear `_cQueryList` and `query1` to `queries` and `query` without changing what they do. There's no new behavior, so the existing search and filter paths just need to give the same WHERE clauses for string columns, and a "null" or "undefined" FilterString must still skip filtering.